Wherever the Manager spawns the player's car, it wraps the Instantiate call in a redundant (GameObject) cast. That is noise, and it can draw IDE or analyzer warnings. The spawn code should read cleanly, and the car must still be named "Car" exactly as it is now.

Two places in Manager create the player car with (GameObject)Instantiate(allCarPrefabs[PlayerPrefs.GetInt("currentCar")]): one at startup, and one after the existing children are destroyed. The generic overload of Instantiate already returns the same type it is given. If allCarPrefabs is typed as GameObject elements, which I should confirm, the call returns a GameObject and the cast does nothing. I'm dropping the cast instead of switching to Instantiate<GameObject>(...) or `as GameObject`, because type inference already picks the generic overload and `as` would only hide a wrong element type.

Behaviour should stay the same. The same prefab index comes from PlayerPrefs, and player.name is still set to "Car" right afterwards, which matters because other methods look the car up by that name. The flame lookup that follows has to keep working. If allCarPrefabs turns out to be Object[], removing the cast breaks the build, so I'll check its declaration first. A quick test: after startup and after a car switch, the spawned car exists, is named "Car", and comes from the selected prefab.